The extra stem length given to the Core branch in the tree layout is held in a local called `coreLead2`. The "2" suffix suggests a second or alternate value that does not exist, and readers stop to look for a `coreLead` that isn't there. Please give the variable a plain name that says what it holds. Layout and behaviour must stay exactly the same. This is only a readability cleanup.

Right now the layout method declares `coreLead2` as a float starting at 0. In the loop over visible branches, it is set only for the Core branch, and only when `bestGap` is under 40 degrees. The value is CoreStemLength * (40 - bestGap) / 40 + 140. Later the radius calculation adds it to R for nodes whose branch is Branch.Core, and adds 0 for every other branch. So it is the lead length of the Core stem. The "2" carries no meaning, and I see nothing in the method that would clash with a name without the suffix.

The fix is a plain rename to `coreLead` at all three places: the declaration, the assignment inside the gap check, and the ternary in the R formula. I considered a longer name like `coreStemExtra`. But `coreLead` matches the existing wording and keeps the long R line about the same width. Because this is a local variable, nothing outside the method can refer to it, so no other files need to change. I still need to check that no other `coreLead` already exists in an enclosing scope. If one did, the compiler would report a conflict, and this is probably the reason to build right after the rename.

There are no edge cases to add, because the logic does not change. A regression test can pin the node positions that come out of this layout. It should cover a Core gap of 20 degrees, where the comment says the lead is 290, a gap of 0 degrees (440), and a gap of 40 degrees or more, where the lead is zero. The positions must be the same before and after the rename.